The grid cell size (3 units) is hard-coded as a bare literal throughout the gameplay scripts: spirit hops, projectile targets, aim markers, dash and hunt movement, and lane placement. Effect height offsets and despawn distances are also literals. Changing the board spacing means hunting down every number. I want one authoritative value so all systems stay in step.

Right now SpiritController moves each hop to z + 3f and places the blood effect at other's y + 0.5f. The same 3 appears in FiredObjectController, RangeEnemyController, HuntSkillController, DashController and SummonSpiritController. It is used to turn lanes and rows into world positions (-3 + col * 3, row * 3) and back again ((x + 3) / 3, z / 3). FiredObjectController's self-destroy check uses a separate 12f distance. Nothing forces these to agree, so if one script is tuned and another is missed, grid and world drift apart. I'll route every use through GameManager.SizeSquare and GameManager.DistancePool, and give the spirit's effect offset a name. Per-script serialized fields would bring back the same drift.

The -3 lane origin only equals -SizeSquare because column 0 sits one cell left of centre. I should keep it tied to the size rather than making it an independent value. The (int) casts on z / SizeSquare need checking: if SizeSquare turns out to be an int, the division must still happen in float. Comments that quote 3 and 9 stay true only while the value is 3. A test should show that at the current value the behaviour is unchanged. From z 5 the spirit lands at 8, 11 and 14. Cell (2, 5) maps to (3, 0, 15). The dash from z 6 with four stacks reaches 18.